VesselInventoryViewModel has no way to read or edit the inventory's certificate name, so the UI cannot bind to it or track edits to it. The view model also lacks public constructors that take an INavigationContext, either wrapping an existing VesselInventory or starting from a new one. Callers need both to create these view models with navigation context and to edit the certificate name with dirty-tracking.

VesselInventoryViewModel already has properties such as IsValidateVesselStock, but that one is backed by its own field rather than passed through to its VesselInventory. CertificateName has no wrapper yet. I'll add one in the style of the other entity-backed properties. The getter returns default(string) when Entity is null. The setter does nothing when Entity is null. When the value differs by object.Equals, it writes to Entity and calls AddConditionalIsDirty. It raises PropertyChanged whenever an entity is present. That matches the pattern, and a test should pin it down: setting the same value must not mark the model dirty, a different value must, and the null-entity case must not throw.

I also need the constructors that take INavigationContext. For an existing entity, the base gets false as its third argument. For a fresh VesselInventory, it gets true. The overloads without isStartMarkingDirty default it to true. The INavigationContext type needs the EvraTo.Framework.Common.Services namespace imported. The same constructor set is being added to several sibling view models, such as VesselDatabaseReportViewModel, so I'm following the exact shape they use. I should still check that the base wrapper has a five-argument constructor matching these calls.